Several search paths misbehave. A Windows Desktop Search run throws away every crawl-scope rule the user set up system-wide. A search with an empty query publishes no progress and does not leave the caller's scope object in place. An extension filter of exactly 70 entries does not filter the way the same list does at other sizes. Each of these should behave correctly: user crawl rules survive, an empty search finishes at 100% on the original scope, and filtering is exact at every list size.

Before adding the searched folders as crawl rules, WDSSearch calls RevertToDefaultScopes on the SystemIndex crawl scope manager. That reset is global, so any folder the user included by hand disappears from the index. I'll drop the reset. Instead, I'll add a rule only when IncludedInCrawlScope returns 0 for the folder, both for MultipleSearchFolders and for the single m_searchScope. That stops duplicate rules without touching anything the user owns. To test it, I'll register a user scope rule on an unrelated folder, run a recursive multi-folder WDS search, and assert the folder is still included afterwards.

The extension batching sizes its array as count / 70 + 1. At exactly 70 entries that gives a second, empty batch, which probably ends up as a restriction that lets every extension through. Rounding up with a floor of one batch fixes the exact multiple and keeps one batch for the empty list. The test uses 70 extensions and expects only report.e3, while the existing 75-extension case keeps its two-batch result.

For an empty query, the search returns early without setting Progress. It also keeps the fresh folder that was swapped in from the provider, so callers never see completion and Scope is no longer their object. On that path I'll set Progress to 100, dispose the swapped folder and restore the old one, then start listening as usual. When Tokens is null the swap should never happen in the first place, so that check moves ahead of it. The test passes an explicit FileSystemFolder and asserts zero results, progress of 100, and that Scope is the same instance. The WDS query code also deserves a look for connections left open when a batch throws.